The AI player's missile launches still tag their side as "right" or "left". Now that the fight code names sides by role (attacking or defending), these calls no longer match it and the project should not be left inconsistent. Bring the AI player in line, so that defending AI missiles land on the defending side and attacking ones on the attacking side. Tidy the fight-timer context writes while there.

Today the AI player launches missiles from two places: the custom-trajectory branch around the cooldown restart, and the main launch path that records LastLaunchTime. Both pass IsDefending ? FightSide.FightSide_Right : FightSide.FightSide_Left to CreateMissile. The side enum probably now names its members Defense and Attack, so these positional names no longer fit. The current mapping is right for defending and left for attacking. I'll keep that meaning and write it as Defense when IsDefending, otherwise Attack, at both sites, rather than adding a helper that turns positions into roles. Renaming at the call keeps the intent readable. I still need to check that nothing else, such as serialized data or other scripts, stores or compares the old names or their numeric values.

Separately, the FIGHT_TIME and FIGHT_TIME_LEFT writes to bt.context spell out Set<float>. I'll let the compiler infer the type from the argument. This is only safe if _timePassed and _timeLeft really are float. If either is a double, inference would store the value under a different type, and any behaviour-tree action expecting a float there would miss it. So I'll confirm the field types first. A test should check that a defending AI's missile is created with the defense side and an attacking AI's with the attack side, on both launch paths. It should also check that both fight-time values can still be read back from the context as floats.